System tests cannot rely on the player save and meta files landing in each test's own data folder. They have to force `PlayerSaveIO`'s private cached paths through reflection, and the meta tests must recreate a folder an earlier test deleted. Saves should follow the current persistent data path without these workarounds.

`PlayerSaveIO` fixes `path` and `path_meta` from `Application.persistentDataPath` once, on the assumption that the engine's path never changes during a run. The tests give each test its own folder. To cope, the `SystemTest` constructor writes both private static fields through `BindingFlags.NonPublic | BindingFlags.Static`, rebuilding the `player_meta_{platform}.json` and `playersave_{platform}.json` names. `MetaTest` works around the same caching from the other side: it reads `path_meta` and creates its directory, because the cached path points into the first test's folder, which that test's end removed.

Both hacks depend on private field names, and the constructor duplicates the file-name formats. The better fix is for `PlayerSaveIO` to build its paths from `persistentDataPath` each time it uses them; that class probably still needs a look to confirm this. Then I can drop the constructor, `SetSavePath` and the `System.Reflection` import here, plus the directory workaround in `MetaTest`. `MetaFile` and `SaveFile` stay as they are. A test should pin that a later test's save lands in its own folder, at the path `SaveFile` and `MetaFile` report.